The verlet controller that keeps points inside a PolygonCollider2D gives wrong results when the collider has a non-zero offset and the transform is rotated or scaled. Points get clamped to a shifted boundary, away from the collider's real outline. The clamping should respect the collider's actual shape in world space, whatever the offset and transform.

Right now I subtract m_Polygon.offset from the world-space point before multiplying by worldToLocalMatrix. The offset is defined in the collider's local space, though, so subtracting it in world space is only correct when the transform is pure translation. Under rotation or scale the point lands somewhere else in the polygon's point space. The return path has the matching problem. The closest point is computed in the offset-free space of m_Polygon.points, but it is mapped back through localToWorldMatrix without adding the offset again, so the result is shifted by the offset even when there is no rotation or scale.

The fix is to do the offset step in local space in both directions. On the way in, I transform to local first and then subtract offset. On the way out, I cast closest to Vector3, add offset, and only then transform to world. The triangle loop in between stays as it is.

A test should use a collider with a non-zero offset on a rotated and scaled transform. A point already inside should come back unchanged, and a point outside should be clamped onto the visible collider edge. A zero-offset case should keep its current behaviour.